The workflow test classes each carry their own copies of the same reflection plumbing. That covers reading private fields, calling private methods, walking a form's control tree, and answering Mono's file dialogs and message boxes with a timer. The copies have started to drift: some also look at properties, some match methods by argument count, and some call static members. In this defect-view test class, the helpers should be the shared ones, so a fix to one copy applies everywhere. The database setup helpers should be reusable by other test classes, with a task's begin time settable. The J18 and J19 tests should no longer each build the same confirmed view.

This test class has its own private `Field<T>`, which reads only fields, and its own `Call`, which looks up non-public instance methods by name alone. It also has a recursive `Descendants` and an `AnswerDialogs` routine that a timer fires every 1500 ms while the export test drives the toolbar. Other test classes hold near-copies of the same code. One reads a property when there is no field. Another picks a method overload by argument count. That is duplication, and the copies already behave differently, so moving them into one internal static class and importing it with `using static AT.Workflow.Tests.TestHelpers` is the natural step. The calls here can then stay almost word for word: `Field<UltraGrid>(view, "ultraGridDefect")` and `Call(view, "OnToolBarClick", ...)` keep working.

I have to check that the shared versions are at least as permissive as the local ones. The shared `Field<T>` tries the field first and falls back to a property, so the field lookups here behave as before. The shared `Call` takes the first method whose name and parameter count match, now over instance and static, public and non-public members. `OnToolBarClick` and `btnSaveMap_Click` each take two arguments, so unless they are overloaded with the same arity they resolve to the same methods. I should still glance at that. With `System.Reflection` no longer used in this file, its using goes away.

The dialog answering in the export test is a hand-built queue, timer, start and stop. If one of the reflected calls throws, the timer never stops and keeps closing forms in later tests. Wrapping the four calls in a shared `AnsweringDialogs(action, file, map, xlsx)` that stops the timer in a `finally` fixes that, and the file names are passed in order. The shared answerer also returns when the queue is empty instead of dequeuing from an empty queue. It chooses Save or Open from the dialog's owner, so the save dialogs here still get "Save" pressed. Message boxes are still closed, as the local copy did.

`Db` and `InsertTask` become internal so another test class can seed tasks through them. `InsertTask` gains an optional `begin` that defaults to now. This keeps every current caller unchanged, while a test that filters by date can place a task in the past. Both begintime and endtime take the same `@p4` value, so the row stays a zero-length task at that moment. I'll say that in the doc comment.

J18 and J19 each call `InsertFullTask` and `ConfirmedView(task, "PA")`. The confirm step is exactly what J19's report depends on. I will fold J18's assertions into J19 ahead of `ultraGen_Click`: the grid's first row shows "PA", and the defect table row has `KillConfirmation` status and user type "PA". This does the confirmation once and checks its result before the report uses it. The J18 test that reads `tbl_defectType` stays separate.

The combined test has to pin down that the grid and database reflect the confirmation before the report opens, and that the `RPT_` form still appears afterwards. The export test should still find all three files written and every grid row selected. Other test classes that drop their own copies need the same review of field-versus-property and overload resolution.